The app tests only cover stopping a small dosing test midway on the Albonair pump path. Nobody checks what happens when a user stops the Bosch pump's small dosing test before it ends. That path should show "Test in progress...." while dosing, then land on the result page with a "Test Stopped." alert and never claim "Test Completed successfully.". A regression there would tell a technician a stopped test had passed. This coverage should live with the existing Albonair priming-and-dosing scenario in one run, so both pump systems' stop behaviour is pinned down together.

The existing test calls the local Run helper with a short script. It taps "SCR System Test with Albonair Pump System", runs the priming test, then starts BtnSmallDosingTest, taps Stop and waits 2. It asserts on the AlbonairResultPage, the 850 kPa pressure, the "Test Completed successfully." alert after priming, and the "Test Stopped." alert after the stop. The Bosch pump's small dosing test is never stopped anywhere in this scenario, so its stop handling goes unchecked.

To stop a Bosch dosing midway, the engine unit's urea dosing (routine 0302) must still be running when Stop arrives. The stub vehicle.json gives 0302 "seconds": 10. I want a wide margin so the stop clearly lands mid-run and is not racing the unit's own completion, so I make a temporary copy of that file with 30 seconds. I run against the copy with AppSession.RunOnVehicle, using AppSession.Connect plus PumpChoice, which is probably what Run does internally. I delete the temp file in a finally block, and a Guid in the file name keeps parallel runs apart. Rewriting the shared stub instead would change timing for every other test that relies on the 10-second dosing, so a per-test copy is better. The string Replace depends on the exact JSON formatting of that entry. If the stub is ever reformatted, the replace silently does nothing, so that needs watching.

I extend the same session rather than writing a separate test. The Bosch part runs first: tap the Bosch pump, start small dosing, Stop, wait 1, dismiss with Ok, then go back twice to the pump choice. After that the original Albonair steps run unchanged. Because "> tap BtnSmallDosingTest" and "> tap Stop" now each appear twice in the transcript, the Albonair assertions must anchor on the later occurrence. I pass true to AppSession.After and AppSession.From for those, which, as the calibration test also does, picks the last match. The priming anchor and "> wait 1" stay unique, so their plain lookups remain correct. The test name grows to cover both halves.

The Bosch assertions should pin down three things. First, the text after starting dosing contains "Test in progress....". Second, the text after "> wait 1" shows "(ResultPage)" with the "*** alert: Alert ***" line followed by "Test Stopped.". Third, that same text does not contain "Test Completed successfully.", which is the real regression guard. The existing Albonair checks stay as they are, so the combined run still proves that priming completes at 850 kPa and that the Albonair stop reports "Test Stopped.".